The complete-link action in the GUI model's action namespace no longer matches the bulk-action base class it extends. Its overrides (isEnabled, getValidItems, doBulkOperation, segregate) are declared internal and typed with the older com.tormelin selection, error-handler, link-support and exception types. The sibling start-link and cancel-link actions have the same mismatch. Today these overrides fail to line up with the base methods.

Bring the action in line with the base class so it builds and dispatches correctly again. Completing a link must behave as before, including the two federated-trace-server configuration errors it reports.

This action completes a pending link. It is enabled only when the container supports links, a link has been started, and the container's selection is not empty. doBulkOperation checks canCompleteLink again and takes the first start item and the first target to decide which servers are compared, but it links the whole selection. Across repositories, a trace server on exactly one side is rejected with an error. On the same repository, a trace server on the target that does not match the server on the other side is rejected as well. Otherwise it looks up the default federated trace server support and resolves a server, reporting any client exception through m_context.showError.

The problem is the signatures. Every override is declared internal and uses com.tormelin.IViewMembers, ErrorHandler, ViewMemberList and LinkSupport. The base class probably now declares these members public and types them with the com.elrevia.tormelin.gui.model versions. A change of access modifier or parameter type on an override stops it from overriding. Another action in the same namespace currently declares them protected, which suggests the base class is the common point of reference. I will make all four overrides public and switch their parameter and return types to the gui.model types. I will do the same in the start-link and cancel-link actions so the three stay consistent.

I could keep the old types and add adapter methods, or bridge with casts. That would leave two parallel type families in one class, and the local variables already receive values from getSelectedItems and getLinkSupport, which probably return the gui.model types now. So the locals change too: the selection in canCompleteLink, ls and toItems in doBulkOperation, and the array built in segregate. I will not convert everything wholesale. ViewMember, TormeLinCollection and Server still come from com.tormelin, and the cast of the first start link through TormeLinCollection stays as it is. Only what the base class and the container interfaces now hand out moves.

The exception types need care. Both configuration errors build a BasicClientException from a resource string, and the lookup of the default trace server support sits in a try with a catch on BasicClientException. If getDefaultFederatedTraceServerSupport or getFederatedTraceServer now throws the gui.model type, an old catch would miss it, and the error would escape instead of being shown. So the constructed exceptions, the catch clause and the FederatedTraceServerSupport type all move to the gui.model namespace together. The resource lookups for FTS_INVALID_CONFIG_SINGLE_FTS_SERVER and FTS_INVALID_CONFIG_FTS_SERVER_DO_NOT_MATCH switch to the Res and ResIDs in the action namespace. I still need to confirm that those keys exist there and resolve to the same text.

Beyond the three link actions, any caller that called these members through the old internal signatures, or subclasses the link actions, needs a look. The task action is already moving from protected to public and fits the same pattern. I should also check that m_context.showError accepts the gui.model exception type.

A test should pin down a few behaviours. The action is disabled with no started link and with an empty selection, and enabled otherwise. A cross-repository link with a trace server on only one side shows the single-server error and returns false. A same-repository link whose target has a non-matching trace server shows the mismatch error. A failure while resolving the default trace server is caught and shown rather than thrown. segregate returns one group holding the whole selection.